The launcher run test copies L2Updater.exe from a build output path under a "001_L2Updater" directory, which no longer matches where the launcher project lives in the repository. The copy fails, so the test cannot run. It should locate the built executable at the project's current location.

The test sets up a temporary client directory with a "system" folder. It copies the Debug net48 build of L2Updater.exe from Repo/001_L2Updater/L2Launcher/bin/Debug/net48 into that directory. Then it writes an L2Updater.ini with the update URL and reads the stub server manifest. The launcher project now sits under an "L2Updater" folder without the numeric prefix, so the source path points at nothing and File.Copy throws before the launcher ever runs. The fix is to change that one path segment to "L2Updater". The bin/Debug/net48 part and the destination name stay as they are.

I am only correcting a hard-coded path, not adding lookup logic or a fallback to the old folder name, because the old layout should not linger. Other files probably change with the move, such as solution or build references, and any remaining mention of "001_L2Updater" elsewhere still needs a look. After the fix, the test should get past the copy step and run the launcher against the stub manifest.